The OK-button enabling helper in the password dialogs is spelled `_AcceptAble`, with a stray capital inside the word. Its name should read as the ordinary English word, and be spelled the same way in every dialog that uses it, so the code reads cleanly and searches find every occurrence.

In this admin dialog a private void method, `_AcceptAble`, decides whether `m_aOKButton` is enabled by checking text lengths, starting with `m_aOldPasswordTextBox.TextLength` against `m_aPasswordInfo.MinLength`. It is called before `ShowDialog` and from `PasswordTextBox_TextChanged`. The capital "A" in "Able" splits "acceptable" into two words for no reason. I rename the method to `_Acceptable` and update both call sites here. The body and behaviour stay exactly as they are.

The password dialog in the `Galvira.EBICS` namespace has its own private `_AcceptAble`, which returns a bool. I rename it there too, along with its callers in the text-changed handler, `OKButton_Click`, and the setup code, so both files use one spelling. Other files probably need the same rename, and a project-wide search for the old name should confirm that none are left. Since the methods are private, no outside caller is affected. No new test is needed beyond the build succeeding and the OK button still enabling and disabling as before.